A `Hud` name is being introduced inside the mod's own namespaces. The UI code that checks the game's HUD (visibility, user-hidden, piece selection) would then bind to the wrong symbol or fail to build. These checks must keep targeting the game's global HUD so overlays still hide correctly.

In `CanShow`, the magic UI decides whether to draw by checking `Hud.instance`, `Hud.instance.IsVisible()` and `Hud.IsUserHidden()`, together with the menu, inventory, minimap, console, text input, focus and chat checks. `Hud` is a bare name here, inside `PRIRONOR.Magic.UI`. C# looks up names in the enclosing namespaces before the global one. So once a `Hud` type or namespace exists under `PRIRONOR.Magic`, these references stop meaning the game's class. Depending on what that symbol is, the build breaks or the check reads the wrong member. The same bare use appears in the `Visible` helper of another UI class and in `RuneGlyphPainter`'s piece-selection and visibility check.

Renaming the new symbol would avoid the clash, but I want to keep that name. A using alias would be local to each file and easy to forget. Writing `global::Hud` at each use is explicit, and it matches how this method already writes `global::TextInput`. The logic stays identical: only name binding changes. I still need to search the project for any other bare `Hud` references. The project should compile, and the overlays and rune glyphs should still hide when the HUD is hidden or piece selection is open.